Several test classes each carry their own private copy of the same small helpers: one reads a DataTable column as strings, another runs an action inside a transaction on the shared connection. The copies drift apart (one InTrans always commits, another can roll back). There should be a single shared definition every test uses.

Today this test class defines a private static Col(DataTable, string) that projects each row's column value to a string array. Two other test classes hold near-identical copies. One of them marks its copy internal, and another file probably borrows it through a using static on RptFeesReceiptTests. InTrans is duplicated too: one version takes a commit flag and can roll back, while another always commits. InTrans already relies on Db.Conn, so Db is the natural place for them. I'll move Col and the flag-taking InTrans there as public statics, next to Scalar, and add System.Linq to that file.

Each test file then imports the helpers with using static HosFees.Tests.Db, so call sites stay unchanged. The commit parameter defaults to true, so callers of the always-commit version keep the same behaviour. The file that already imports RptFeesReceiptTests statically also gets the Db import. Once RptFeesReceiptTests loses its Col, that file's Col calls can only resolve to Db.Col. The existing tests should still pass, and that is the check. No new behaviour needs a test of its own.